The profile picture widget crashes when the profile picture value is non-blank but not an absolute URI. Such a value should be handled like a blank one: the widget keeps showing the bundled placeholder image and does not throw.

Today the widget checks only that p_result.ProfilePicValue is not null or whitespace. It then passes the value to the Uri constructor and gives the result to ImageSource.FromUri. The existing comment admits that a non-absolute value makes that constructor throw. So a relative path, a bare file name or a malformed string takes down the whole widget setup, not just the picture. I don't want to wrap the constructor in a try/catch; Uri.TryCreate with UriKind.Absolute expresses the same test without using exceptions for flow control. When it fails, img_ProfilePic keeps the placeholder, just as it does for a blank value.

I keep the whitespace check for clarity and update the comment to match the new behaviour. The tap gesture registration after this block still runs as before. A test should cover four cases: a valid absolute URL sets the image source, a relative or garbage string leaves the placeholder, blank input leaves the placeholder, and no exception is thrown in any of them.